The test classes label their summaries, section comments and some test names with short codes such as N1, N2, P1–P7, A1–A6, S1, T1–T8 and V1–V8. These codes mean nothing to someone reading the tests on their own, and some are combined in ways that are hard to follow, like "P1, P6". The tests should describe what they cover in plain words only, without the codes. They should keep the same grouping and the same behaviour, so that readers and test output both make sense without any outside key.

In the notes-and-setup test class, the doc summary opens with "Notes (N1, N2) and setup (P1-P7)". Each section divider starts with a code: "N1: the notes part", "N2: the host attachments form for one record", "P1: parameters form, licence entry and re-check", through to "P7: the stand-alone drop form". One divider says "P1, P6: controls the form extensions show only at the full licence level". The summary on NotesPartStaysClosedOnALicensedHostForm also begins "N1 is gated on a licence level (Notes)…", so the code is used as the subject of a sentence. Every divider already has a plain description after the code, so the code adds nothing that a reader can use.

The problem is that the codes point to an outside numbering. A maintainer reading the file cannot resolve them, and when two are joined, as in "P1, P6", it looks as if a section belongs to two places. The sibling classes do the same thing. TagTests says "T1-T8", StartTests says "S1", AttachmentTests uses "A1-A6" and "S1's record handler", and ViewerTests uses V1–V8 in its summary and as prefixes on test method names such as V1_ViewerMovesThroughTheAttachmentsAndOpensASubAttachment. I will handle all of these together so the style stays consistent across the suite.

I considered keeping the codes and adding a key at the top of each file, but that keeps the outside scheme alive and means more text to maintain. Simply deleting the codes is cleaner, because each comment already says what the section covers. In the N1 summary I need to rewrite the sentence so it still reads well, with "The notes part is gated on a licence level (Notes)…" as the replacement. Where AttachmentTests says "S1's record handler", I will write "the start-up's record handler". In ViewerTests I will rename the methods themselves to drop the V-prefixes.

One edge case is the method renames. They change the names that xunit reports, so any filter or list that picks tests by their V-prefixed names probably needs a look. Comment-only edits carry no such risk. I will keep the "Notes" inside the parentheses, because it names the licence level and is not a section code. I will also leave the helper and section structure as it is: the dividers stay, and only their prefixes go.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds and the same number of tests run and pass, with the ViewerTests names now free of prefixes. A quick search for patterns like a letter followed by a digit and a colon in comments should confirm that no codes are left.